When old locations are merged into the insured, a lone empty placeholder location with ID 1 should be dropped first, so the merged list does not start with a blank location. Today the check for that placeholder does not reliably look at the first location and its first address, so the blank entry can survive.

The guard reads `Insured.Location.Record[0]` and `AddressInfoItem.Record[0]` and means "the first entry". These record collections probably treat an integer indexer as a key lookup rather than a position. If so, `[0]` asks for an item keyed 0. The placeholder has `Location_ID` 1, so that lookup may return the wrong item, return nothing, or throw, and the empty-location drop does not work as the comment describes. Switching both accesses to `GetByIndex(0)` makes the positional intent explicit for the location and for its first address. The count check already ensures there is exactly one location.

`Remove(0)` also needs a look. I should confirm it removes by position and not by key, or the drop could still miss. A test should merge into an insured holding one empty location with ID 1 and check that it is gone. It should also check that a non-empty location, or a lone empty one with another ID, is kept.